The media provider base code looks up and writes conversation variables such as the call id, workflow id, workflow type, media server id, platform type, callback reference and deliver-to-queue cause. It uses its own older lists of variable-name keys. Other parts of routing and workflow use a shared set of variable constants, so the same variable is named in two places, and the two can drift apart. This file should use the shared workflow variable definitions for every such key, like its sibling media provider code. Behaviour must stay exactly the same.

Right now this media provider base class reads and writes media record variables through keys from CallVariableNames. Several paths depend on them. The ticket-number refresh is skipped when the deliver-to-queue cause is CallInitiated. PlatformType is stamped as ICP3300 or SIPMediaServer depending on the media server type. The callback flag rewrite only runs when the callback reference id is not Guid.Empty. Outbound workflow tracking reads the workflow type and media id. The input-timer start handler uses the call id and workflow id, and prompt lookup uses the call id to find the call session.

The problem is duplication, not a logic bug. The workflow side keeps its variable names in the Elderix.Routing.Workflow.Common.Variable namespace. This class has its own copy. If one set is renamed, or its string values drift, the provider would read defaults instead of real values. Then a record could look like it has no callback reference, or the workflow type could fall back to its default and outbound tracking would be skipped without any error. The sibling provider is moving from StateVariableKeys to SystemVariableConstants in the same way, so this file should follow.

I'll import the Variable namespace and point each lookup at the matching shared constant. System-level keys go to SystemVariableConstants: DeliverToQueueCauseVariableName, PlatformType, WorkflowType, MediaId, CallID and WorkflowId. The callback reference id is voice-specific, so it goes to VoiceVariableConstants.CallbackReferenceId. I could instead have CallVariableNames forward to the shared values, but that keeps two names for one thing and hides where the real definition lives. Using the shared constants directly means there is one source. I'll leave the literal "<<CallID>>" and "<<Name>>" writes and the "<<callback" prefix scan alone, because they are not part of this swap.

The main risk is that a shared constant does not resolve to the same key string as the old one. Some names differ, not just their owners. The deliver-to-queue cause becomes DeliverToQueueCauseVariableName, and in the sibling file the queue id key becomes SystemVariableConstants.Queue. I need to check each pair maps to the same stored variable. Types need care too: MediaId is read as a string here but as a Guid in the sibling's GetSite, so the stored value must still convert both ways as it does now. The callback check compares against Guid.Empty, so a wrong key would silently turn off the callback rewrite rather than throw.

Other things must change with this. Once nothing references CallVariableNames, StateVariableKeys and the other old key classes, they can probably be retired, but I'll search the solution before deleting anything. Any project that compiles this file needs a reference to the assembly with the Variable namespace, which probably already holds for these media provider files since the sibling uses it too.

Tests should pin the behaviour that depends on these keys. A record whose deliver-to-queue cause is CallInitiated must keep its ticket values, and any other cause must update them. PlatformType must be set correctly for ICP3300 and SIP servers. A non-empty callback reference must flip every "<<callback" variable to true, and an empty one must leave them alone. An outbound workflow type must still reach the media server lookup by media id. A direct test that each new constant equals the old key string would catch drift most cheaply.